Building definitions can list resources they mine and consume. They cannot list resources they produce, a resource construction cost, or an entertainment value. Building XML needs to express outputs, per-resource build costs and entertainment so that gameplay logic can read these values from data instead of hardcoding them.

This info class's ReadData reads the name, the per-resource mining and input arrays, the self-input and geothermal flags, and power consumption. Mining and input both go through readIntsByType, sized by resourcesNum. There is nowhere to hold what a building outputs, what it costs in resources, or how much entertainment it provides. Related data is growing at the same time: HQ info gains gas and free resources, there is a new ENTERTAINMENT_RANGE global, and another info gains order fields. So the XML schema for buildings is probably being extended too.

I'll add output and cost arrays using the same readIntsByType pattern and resource count as the existing arrays, so they index by resource type the same way. Entertainment is a plain int read with readInt. Absent XML attributes should leave defaults. I should check whether readIntsByType fills an array even when the tag is missing, so callers can index it safely. A test should load a building with and without these tags and check array lengths and values. Consumers of the new fields still need a look.